Several controls turn a stored id back into its combo caption, each with its own hand-written loop over the combo's items. The leave control keeps a private helper for this. The lookup should live in one place, so every list and grid shows captions the same way.

Right now `ExtraTexts` in the leave control calls a private static `CaptionOf`. That helper walks `combo.Items` as `ListItem` and returns the `Text` of the first item whose `Key` equals the converted id, or "" if none matches. The recruitment control repeats the same loop, and so does the combo grid column. The combo's own `Value` setter already does an index search, so the lookup belongs on the combo. It should return null for "not found" and leave the selection alone, unlike the `Value` setter, which selects the match. The grid column needs that null to fall back to the raw value.

Here I add `?? ""` for the type caption so a missing match still shows empty. The period caption is string-concatenated, and null concatenates as empty, so it needs nothing. The caption now comes from `Items[i].ToString()` rather than `Text`, so I still need to confirm `ListItem.ToString()` returns its text. A test should check three things: a known id shows its caption, an unknown id shows empty text, and the combo's selection is unchanged afterwards.